The partner preview actions record their usage events under the same names as the regular preview actions, "Preview Selection" and "Preview Spools". Analytics therefore cannot tell partner previews apart from ordinary ones. Each partner preview action needs its own distinct event name.

In the LanriDex event-name constants, PartnerPreviewSelection and PartnerPreviewSpools hold exactly the same strings as PreviewSelection and PreviewSpools. The identifiers look like a copy-paste of the two lines above them where the values were never changed. Any event logged through the partner constants lands in the same bucket as the normal preview, so usage counts merge.

The smallest fix is to give the two partner constants their own values, "Partner Preview Selection" and "Partner Preview Spools". This follows the plain descriptive naming the other entries use. Call sites already reference the constants by name, so they probably need no edits, though I should still check that nothing matches on the old literal strings. Historical data logged before the fix will stay merged. A test should assert that all event-name constants in the class have distinct values, so a duplicate like this gets caught next time.